In ScanResult, the code that maps each detected component to a ComponentResult builds the record once and then copies it just to set StatusLabel. That split makes the mapping harder to read than needed. Please tidy it into a single construction with the same Status and StatusLabel results.

Right now the lambda creates a ComponentResult with Kind, Model, Detail and Status. Status is NotTested for Power without a Headline and Ok for everything else. The lambda then returns a `with` copy that adds StatusLabel, which is "Leitura" when a headline exists, and per the comment "Indireto" for power without one and null otherwise. The intermediate `result` variable and the second copy add nothing, because StatusLabel depends only on the input component, not on the partly built record. So I can fold StatusLabel into the one object initializer and return it directly.

Behaviour must not change. The switch arms stay as they are, and the explanatory comment moves next to the property. This belongs with related cleanup elsewhere, such as Scoring's renamed okStatus parameter and ScanEngine's measurements variable, but nothing else depends on this edit. A test should pin down the status and label for three cases: power with a headline, power without one, and a non-power component without one.